Re-running the sales invoice transfer from a legacy Jet file should replace the earlier import for the current MacId without losing anything else. Today, if anything goes wrong while reading or converting the legacy rows, the previously imported invoices are already gone and nothing replaces them. The cleanup also removes invoice_master rows (and their line items) for the MacId whatever their type, not only sales invoices of type 'I' as the method's comment promises. The legacy-side connection is also never released. The import should remove only type 'I' data, and only once the source data has been read.

Right now btninvoiceTra_Click opens the MySQL connection and straight away runs five deletes for the current MacId: invoice_transaction rows found through invoice_master, reference rows with R_Type 'I', vouchers with V_EntryType 'I', stock_master rows with S_voucherType 'I', and finally every invoice_master row with that MacId. Only after that does it read the legacy file, convert each row into ArrInvoice, and hand the lot to Program.ObjInvoiceDL.SaveFromAccessToSql_InvoiceMaster_GST in one call. Any exception lands in the catch, which only shows a message box.

Two things are wrong. The order means a bad source row, a conversion error or an unreadable file leaves the target with the old import deleted and no new one in its place; the catch does nothing to recover. And the invoice_master delete, plus the invoice_transaction subquery that depends on it, filters only on IM_MacId. The doc comment says the import deletes everything of type 'I', and the other three deletes do filter by type, so these two are the odd ones out and would remove invoices of other types for the same MacId along with their line items.

My fix is to move the whole delete block to just before the single save call, after the read-and-convert loop has finished, and to add IM_Type = 'I' both to the invoice_master delete and to the subquery inside the invoice_transaction delete. The existing comment about deleting line items before invoice_master still holds, since the subquery finds line items through invoice_master rows, so I keep that order and the comment with it. Because everything is already gathered in ArrInvoice before saving, the code suggests this point as the natural place: all failures in reading and conversion happen before anything is removed. Wrapping the deletes and the save in a transaction would close the remaining gap, but that depends on whether the save method uses the same connection, which still needs a look, so I leave it out for now. The window between delete and save is smaller, not gone.

I also notice cn1 is never disposed. It is declared where the catch can see it, so I add a finally that disposes it when it isn't null. That covers both the normal path and the error path. The doc comment needs a small wording change so it says the type 'I' data is deleted before saving rather than first.

Edge cases: if the legacy file has no invoices, ArrInvoice is empty and the deletes still run, so a re-run against an empty file clears the previous import. That matches "replaces the earlier import". If cn1 was never assigned because the user answered No or the exception came early, the null check keeps the finally from throwing. The MySqlCommand variable cmd is now declared lower down; I should check nothing earlier in the method used it.

A test should pin down that running the import twice for one MacId leaves exactly one copy of the invoices, that an invoice_master row of another type for the same MacId and its invoice_transaction rows survive, that a failure during conversion leaves the prior import intact, and that the legacy connection is released whether or not an error occurs.